When a user ticks the single sign-on option, the settings dialog checks and enables secure logon through the old Wave policy helper. That helper is being retired. The dialog should query and turn on secure login, and check admin rights, through the project's current login-policy and admin-check code, with the same prompts as before.

Right now, once the form is enabled again and ssoCheckBox is ticked, the code asks WavePolicyHelper.IsSecureLogonEnabled whether secure logon is already on. If it is not, it sets privilege from WavePolicyHelper.CheckUserPrivilege and shows the SSO-privilege error for non-admins. Otherwise it asks a yes/no question, and on Yes it calls WavePolicyHelper.TurnSecureLogonOn and shows the restart-required warning. I want to keep exactly that flow and those messages, and only change the backing calls. The login-policy state will come from a LoginPolicySupport.LoginPolicies instance, which has SecureLoginEnabled and EnableSecureLogin. The admin check will come from JScriptTunnel.IsCurrentUserAnAdmin, which probably means the same thing as the old privilege check. That still needs a look, along with whether JScriptTunnel is reachable from this assembly.

I create a new LoginPolicies object at each call site. It looks cheap to build, and the two uses sit in the same if block a few lines apart. Other places that still use WavePolicyHelper, and the project references, need a look so the helper can be dropped cleanly. Tests should pin down three cases. A non-admin gets the privilege error. An admin who answers Yes gets secure login enabled and sees the restart warning. When secure login is already on, no prompt appears.